The export actions in this controller still use placeholder local names that say nothing about what they hold. The FileStreamResult returned by the exporters and parked in the session is called `goodaux`, and the MemoryStream built from the decompressed export is called `streamaux`. Sibling controllers are getting the same cleanup, with names such as `usuario` and `exportaciones`. These variables should get descriptive names in the same Spanish-leaning style, so that readers can follow the export-and-store flow. Behavior must stay exactly the same: same session key, same null handling, same CSV content type and file names.

There are two export paths in this controller. One builds the "recibidos" export and the other builds the general contable export. Each calls a helper, `exportarContableRecibidos` or `exportarContable`. The helper returns a FileStreamResult, or null when no rows were exported. When the result is non-null, the action stores it under `SessionVginLabels.Exportar`. Otherwise the else branch handles the empty case. Inside the helpers, the `ResultadoExportacionComprimida` is decompressed and UTF-8 encoded into a MemoryStream. The stream is then wrapped as "text/csv" with a "_Salida.csv" or "_CFE_RecibidosConfigurado.csv" download name, but only when `CntRegistrosExportados` is not zero.

Nothing here is broken. The issue is readability: `goodaux` and `streamaux` are unclear names, and the same pattern repeats in four places. I'm renaming `goodaux` to `archivoExportado`, because it is the exported file that waits in the session for download. I'm renaming `streamaux` to plain `stream`. Inside these short helpers only one stream exists, so a longer name adds nothing. That keeps the naming consistent with the renames in the other controllers, such as `arch`/`ses` to `usuario` and `sLis` to `exportaciones`.

I considered going further. The null check could be inlined, or the stream allocation could move after the row-count check, which the existing comment notes wastes a buffer on empty exports. I'm leaving both alone. Moving the allocation is a behavior change, however small, and it belongs in its own change rather than hiding inside a rename. Each renamed variable is local to a single method, so there are no callers or other references to update. The comments near these lines speak in terms of "the returned value" and "the stream" rather than the old names, so they should still read correctly.

No new test is really needed because behavior is identical. A successful build would show that every occurrence was renamed consistently. If export tests exist, they should still confirm a few things: a non-empty export lands in the session under `Exportar` with the right file name and "text/csv" type, and an empty export yields null and takes the else path.